In the registry settings helpers, the local variable that holds the opened section key is named HKCU. That name reads like the HKEY_CURRENT_USER root, but the variable actually holds a subkey under the application's per-user registry key. We want the save and read code to say what each handle really is, with no change in behavior, because the misleading name makes it easy to close or use the wrong key.

Both the save routine and the read routine take Application.UserAppDataRegistry as appKey and close it straight away. They then work on a second handle, the section subkey for the form's regKey. In the save path that handle comes from CreateSubKey and in the read path from OpenSubKey, and both store it in a local called HKCU. The name suggests the hive root, which sits badly next to appKey and the comments that describe the full path. I'll rename it to sectionKey in both methods. That matches the naming already used for appKey and fits the same cleanup of placeholder names going on elsewhere in the project. I am not adding a helper or restructuring anything.

The rename has to cover every use so that nothing changes in behavior. In the save method that means the null check that returns early, SetValue inside the try, and Close in the finally, which runs on success and on failure. In the read method it means the null check, GetValue with Default, and the Close before the type check. The handle is only a local, so no other code is affected. A test should write a value to a section and read it back. It should also confirm that a missing value in an existing section returns Default, and that the read behaves the same as before when the section is missing.